When the background query behind a report fails, the report form gives the user no clear sign of what went wrong. Instead it goes on to fill the report list as if the query had worked. The form should show the failure and its message in the status bar. The export's save dialog should also be released once it has been used, so it does not linger.

Right now mBackgroundWorker_RunWorkerCompleted starts at once with listViewReport.BeginUpdate, clears the items and rebuilds the list. It never checks e.Error. If DoWork threw, the completed handler runs anyway on data that is partial or stale, and the cause is never shown to the user. I'll check e.Error first. When it is set, I'll put "统计失败：" and the exception message into tsStatusLabelState and return. That leaves the list as it was and skips the rebuild entirely. A message box would also work, but a status label fits how this form already reports progress. Other forms should get the same guard.

In the export handler, the save dialog is created and then simply abandoned. I'll dispose it on the cancel path before returning. On the OK path I'll read dlg.FileName into a local first and dispose the dialog right after, before the Excel export runs. A using block would be tidier, but reading the filename and releasing the dialog early keeps it alive for no longer than needed.

To test this, make the worker throw and check two things: the status text carries the exception message, and the list items stay as they were. Then cancel the dialog and confirm the export never runs.